The projected wrapper classes for Windows.UI.Input.Spatial (SpatialGestureRecognizer, the hold event-args classes, SpatialInteraction, SpatialInteractionController and SpatialInteractionControllerProperties) are incomplete. Their existing members refer to state and operators that the classes never declare, so the projection does not build. There is also no way to wrap a native object in these classes, and SpatialGestureRecognizer cannot be constructed from SpatialGestureSettings. These types should be whole again, matching the neighbouring inking wrappers: they should marshal, compare by native identity, and let callers create a gesture recognizer from settings.

Each of these sealed partial classes already has a ThisPtr-style property that uses _inner when it is set and falls back to IWinRTObject.NativeObject otherwise. Each also has a CreateDefaultInterface that wraps _inner in a SingleInterfaceOptimizedObject and casts it to the default interface. Equality and hashing are built on that pointer. None of the classes declares _inner, though, and none declares the Lazy that CreateDefaultInterface is meant to feed. The members are written against fields that do not exist. The comment on the recognizer's pointer says the constructor body reads it, so construction also depends on _inner or the native object being in place before that body runs.

The fix is to give every class the shared skeleton. That is a nullable _inner field, a readonly Lazy of the default interface built from CreateDefaultInterface, and an internal constructor taking an IObjectReference. The constructor narrows the reference with As() to the IID of the default interface's helper type and then sets up the lazy. This constructor is the single point where marshaling and the public constructors meet, so _inner is in place before anything reads the pointer. I am following the shape the inking wrappers use (CoreIncrementalInkStroke, InkAnalysisRoot, InkAnalysisLine) because those are getting the same _inner, lazy, constructor and IsOverridableInterface members in the same way. Keeping one pattern across namespaces seems better than inventing something specific to Spatial.

Two smaller gaps need filling in each class. C# requires == and != to be defined as a pair, and these classes probably define == already through the pointer comparison, so != is written as the negation of ==. The ICustomQueryInterface path probably asks IsOverridableInterface, which I still need to confirm in the rest of each class. A sealed class has nothing overridable, so it returns false. SpatialInteractionController also exposes ISpatialInteractionController2 and 3. For that class the constructor fills a _lazyInterfaces dictionary keyed by interface Type, each entry a Lazy built from CreateController2Interface and CreateController3Interface. I need to check that those factory methods exist under exactly those names. Equality there still uses only the identity pointer, not the lazily built objects.

SpatialGestureRecognizer also needs activation from settings. I am adding a nested _ISpatialGestureRecognizerFactory that takes its IObjectReference from ActivationFactory<SpatialGestureRecognizer>.As with the factory's IID. Its Create calls vtable slot 6 with the SpatialGestureSettings value and an out pointer, and throws on a failing HRESULT. The settings are passed by value, so no try/finally cleanup is needed, unlike the inking stroke factory, which has to marshal a reference-typed argument. Create returns the raw IntPtr, and the public constructor probably wraps it through the new internal constructor. That needs a look.

One edge case is how the factory is cached. Instance uses ??=, so it stores the factory only after the constructor succeeds. If the activation factory lookup throws, for example on an OS without the class, nothing is stored and the next use tries again instead of keeping a broken instance. That matches the intent in the doc comment. Another edge case is that _inner starts null. Objects that reach these classes through IWinRTObject rather than through the new constructor still get their identity from NativeObject.

Tests should cover a few things. Two wrappers over the same native object must compare equal with == and unequal with != returning false, and a null wrapper against a live one must differ. For the controller, casting to ISpatialInteractionController2 and 3 must resolve through the lazy entries. Constructing a SpatialGestureRecognizer from a settings value must give an object whose default interface works, and a failed factory lookup must not be cached.